When a push notification arrives without the purchase-confirmation fields, for example a plain marketing message that carries only a userId, the messaging service fails and the notification is never shown. Such pushes should be displayed, and whatever fields they do carry should be kept.

Right now CAFirebaseMessagingService reads every key with message.Data["..."], both when it fills EvreTor.Instance.ValmeLixNotificationData and when it puts extras on the intent for the pending notification tap. The old comment even says every key must be present, because a missing key throws KeyNotFoundException. A push that only carries a userId, like a promotional message, therefore breaks delivery. I'll route every lookup through one helper, Value(message, key), that returns null for a missing key. The comment then says that a missing key is stored as null, the same way MainActivity reads a missing extra. Keys that are present keep their values. I prefer this to wrapping the whole handler in a try/catch, because that would still drop the notification or lose the fields that did arrive.

The test delivers a RemoteMessage whose data holds only userId, together with a title and body. It checks that the posted notification's text is the body and that ValmeLixNotificationData.UserId keeps the subscription. The existing purchase test still covers the case where every field is present.